In HudKeybindFormatter.FormatGamepadRotate, the local that holds the JoyRotate button label is named directState. The name suggests input state rather than a display string, which misleads readers. It should be renamed to say what it holds, with the formatted output left exactly as it is.

FormatGamepadRotate fetches the label for "JoyRotate" from GamepadButtonMap.GetButtonLabel and stores it in a local called directState. On non-default input layouts it joins that label to the "JoyRotateRight" label with HudTheme.PipeSeparator. On the default layout it joins it to the right-stick path label with "+". The value is only ever a label string. "directState" hints at a polled button state, and that is confusing next to the comment that explains the pairing. I'm renaming it to rotateLabel, which matches the call that produces it.

This is a pure rename, so I'm leaving the ternary on ZInput.InputLayout, the separators and the lookup keys alone. Nothing outside the method sees the local, so no other code has to change. A test, if one exists, should confirm the output string is identical for both the default and non-default layouts.